When the product view is rotated from portrait to landscape and then back, the portrait layout does not come back correctly. The canvas and the product controls keep the widths that landscape gave them. The controls also keep their landscape alignment and stack orientation, so the portrait screen ends up squeezed or misarranged. Rotating back to portrait should restore the layout the page had before it entered landscape, and this should hold however many times the device is turned.

In the size-change handling, the `width > height` branch sets landscape values. It sets `canvasView.WidthRequest` and `ProductControls.WidthRequest` to `padding` and changes the horizontal options, and probably also sets the controls' alignment and `Controls.Orientation` further down that branch. The portrait branch only resets `canvasView.HorizontalOptions` to FillAndExpand and works out a height from the sizes of the other parts. Nothing undoes the width requests, the `ProductControls` layout options, or the stack orientation. Once landscape has run, those values stay in effect in portrait.

I don't want to hard-code "portrait defaults" in the else branch, because the real starting values probably come from the XAML or from earlier setup, and copying them would drift. Instead I'll capture the current values on the first switch into landscape: canvas width request, controls width request, horizontal and vertical options, and `Controls.Orientation`. A landscape flag makes sure the capture happens only once per transition. Without it, repeated landscape size events would overwrite the saved portrait values with landscape ones. When a portrait size arrives and the flag is set, I restore the saved values and clear the flag. The existing portrait logic then runs as before. A portrait event with no landscape before it leaves everything untouched.

One thing to check is the portrait height calculation. It reads `Controls.Height` and other heights from the previous layout, so right after the restore those numbers may still reflect landscape until the next layout pass. A test should rotate portrait → landscape → portrait, twice, and assert that the width requests, the options and the orientation match their original portrait values.